In the test class DateiFensterTests, the check that the written GIF contains the NETSCAPE2.0 looping block uses a string search that does not say how to compare. That leaves the result open to culture rules and triggers analyzer warnings. The check should compare exact characters.

In DateiFensterTests, the test reads the target file as bytes and decodes it with ISO-8859-1 so that each byte maps to one character. It then checks for the "GIF89a" header and for the NETSCAPE2.0 application extension, followed by the characters 3, 1, 0 and 0. The Assert.Contains overload in use takes no comparison argument. For a binary payload containing control characters and NUL, what I want is an exact match, character by character. Spelling out StringComparison.Ordinal states that intent, probably clears the analyzer's culture-sensitivity warning, and does not depend on the machine's culture.

I only change this one call. The StartsWith check and the count of graphic control blocks are left alone, so the test otherwise pins down the same things as before. For the existing data the assertion should give the same result, now with a fixed comparison. Other tests with culture-sensitive string checks may need the same treatment and should be looked at.